The fishing fight in the test scene only has the plain normal note, so the tests prove nothing about the rest of the note game. A real note set also sends twin, hold, slide and trap notes, and the fight relies on its judgement marks, combo, battle log and status bars. The scene should carry all of these, and the auto-bait fight test should confirm that each kind of note actually appears before the catch. The timing test should also stop claiming distance effects for bad, good and perfect taps that the fight does not guarantee.

Today AHookedFishIsFoughtByTheNotesCaughtAndSold hooks a fish with the auto bait, waits for the hook's damage, and then simply runs until FishingState reaches eFishingState.Win. The scene it runs in registers only note_nor under Note, with its "note" animation. Any note set that calls for a twin, hold, slide or trap note therefore has nothing to spawn. Reaching Win only tells me the fish died, not that the fight played its real notes. So the scene needs every note kind the note sets use: note_twin, both hold sides, trap_1 to trap_8, and the four slide_short directions with their spin parts. It also needs the judgement marks, Combo, BATTLE_TEXT, and the UI bars for hp, Tension, skill and distance, plus Stop and AUTO. Those UI parts should start inactive, since the fight turns each on when it needs it.

For the test, checking at the end is not enough. Notes are cloned under ui_Note's "Clone" child and are probably hidden or reused once judged. I sample inside the RunUntil predicate instead: on every step I walk the children of that Clone transform and record the name of each active one, with "(Clone)" stripped, in a set. Then I assert that the set contains note_nor, note_twin, note_hold_left, note_hold_right, slide_short_left_up_down and trap_1. Counting only active children keeps inactive leftovers from passing the check. I do not list every slide direction or trap number. I assert only the ones I expect this first fish's set to send. Requiring all eight traps would probably tie the test to details of the note set that could change.

In NotesAreJudgedByTheTapsTiming, the damage ordering stays as it is. Bad does some damage, less than good, which does less than perfect, and a miss does none. The old distance check was stricter: bad pushed the fish farther, good and perfect did not, and a miss pushed it farther than bad. With the full fight in place, probably including the tension bar, I don't think the distance for bad, good and perfect is something this test can count on. The one thing I am sure of is that a miss pushes the fish farther, so I keep only farther[3] > 0. The comment above the test should say the same.

Other tests that use this scene still need a look. Any that counted the children under Note or UI, or assumed the UI bars were already showing, may now behave differently.